The leave history PDF for an employee shows "Taken to date" and "Current balance" straight from stored employee fields. Those figures can disagree with the leave records listed in the same document. The summary should show the opening balance and an annual-leave-taken figure that matches the approved annual records in the report.

Right now GenerateLeaveHistoryPdfAsync prints employee.TakenLeaveToDate and employee.CurrentLeaveBalance in the summary row under the table. These are stored values on the employee. The PDF also lists the individual records, so a reader can add those up and get a different total if the stored fields lag or count other leave types. I want the summary to follow from what the document shows. It should keep the annual entitlement, show AnnualLeaveOpeningBalance as held on the employee, and derive the taken figure by summing DaysTaken over records where LeaveType is "Annual" and Status is "Approved". I'll drop the current-balance figure rather than compute one, because I'm not sure how the entitlement and the opening balance are meant to combine.

The sum runs over the records list the method already loaded. If that list is filtered or limited somewhere, the total only covers what is loaded, and I still need to check that. With no matching records the sum is zero. The string comparisons are exact and case-sensitive, so a test should cover mixed types and statuses, for example pending annual and approved sick leave, and confirm only approved annual days are counted. I'm also updating the doc summary to describe the new figures.